The logger's error API is awkward to use. Callers have to pass a negated flag, "mute segnalation = false", just to get a user-facing notification. The analytics error call also names its exception argument differently from the rest of the logging API. Call sites should say plainly that a dialog is shown and pass exceptions under one consistent name.

In the file-save error handler, `Logger.Instance.Error` is called with `muteSegnalation: false`, which is a double negative meaning "do notify the user". Further down, after the alert, `TrackAnalyticsError` receives the caught exception as `error: e`, while the adjacent `TrackError` already takes `exception: e`. Other Utility call sites, in Check.Do and the action chain's error completions, use the same pattern. So this is an API-wide rename, and every named-argument caller has to follow or it stops compiling. I am replacing the flag with a positive `showDialog` rather than keeping the old name with a new meaning, because the old name reads backwards. The value has to flip from false to true, and that inversion is the easy thing to get wrong.

The rest of the handler stays as it is: the `UserDialogs` alert and the null-conditional tracking chain. Whether the logger's own dialog and that alert both appear is worth checking, but it is not in scope here. I should also check the logger's default for the new flag, so that callers that omit it keep the behaviour they had. A test should force a save failure and pin down three things. The logger gets `showDialog` true. `TrackAnalyticsError` receives the same exception. The alert is still raised.